The device configuration screens pass the protocol version to their views as bare numbers (1 here, 2 in the second-generation devices). In at least one configuration an unrelated constant is passed in that slot instead. That makes it hard to tell which argument is the version and easy to pass the wrong value. I want every configuration to pass the version as one clearly named value, with the screens shown unchanged. In this first-generation configuration, the device-type handling should also read clearly.

This configuration builds its view list in GetControls. It passes a literal 1 as the version argument to PinAccessViewSolo, UsersView, SpinCodeView and SYLATOTimerView. Nothing at the call site says what that 1 means. It sits next to other ints such as PinsCount and ClipsCount, and next to several positional bools. The device-type handling casts args[0] into a local called `t`. For a remote type it copies only ClipsCount and PinsCount into the defaults. Otherwise it replaces _deviceType entirely. The name `t` hides which case is which, so I rename it to deviceType. The comment above the branch then reads naturally.

I am giving the version values a name instead of turning them into an enum. The view constructors probably take a plain int. An enum would mean touching every view signature, and this work is only meant to make the callers readable. The named value has to equal 1 here, so behaviour stays identical. The second-generation configurations get the same treatment with a version-2 name. That includes the one that currently passes INTERCOM_BUTTONS in the version slot. I still need to check that INTERCOM_BUTTONS really equals 2 there before swapping, so that nothing changes in practice. TemperatureView calls still pass a literal or INTERCOM_BUTTONS, and I am leaving those as they are.

A test should pin down the resulting controls for both branches. In the remote branch, SPinCodesCount, SupportsTimer and the other flags must keep their defaults, and only the clip and PIN counts change. When SPinCodesCount is positive, SpinCodeView must sit at index 1. The timer view appears only when SupportsTimer is set, and LogView is always last. Each view must also still receive version 1.